The linked-sources list reports wrong counts when a source has more than one kind of linked object. For example, a source with 2 processes and 3 tables shows 6 for both. Each count for processes, procedures and tables should reflect the real number of distinct linked objects of that kind, so users can trust the figures.

Right now the `linked_objects` CTE in `SelectColumnsInternal` starts from `linked_sources` and LEFT JOINs `databases`, `data_processes`, procedures and tables onto each source, then takes a plain COUNT of each kind's id. The joins fan out, so each source yields the product of its matches across kinds. Every non-null id is counted once per row it shows up in, so 2 processes and 3 tables become 6 and 6. The current comment even describes this multiplication as though it were intended. The fix is to count distinct ids per kind. With DISTINCT, a process id repeated across three table rows counts once. Nulls from a missing kind are still ignored, so an empty kind still reads 0.

The other option is to split the work into separate aggregated subqueries per kind and join those results, which avoids the fan-out entirely. That means a larger rewrite of the CTE and the rest of the query. COUNT(DISTINCT) is a small, local change that gives correct numbers. The cost is extra work on the multiplied rows, which is probably fine at these sizes. The comment needs rewriting so it states the distinct-count intent.

A test should cover three cases: a source with 2 processes and 3 tables should read 2 and 3; a source with no linked objects should read 0 for every kind; and a source with only one kind should match that kind's real count.